The wall colour buttons in the 3D surface plot dialog are bound to the wall's edge-line colour, while the bar chart dialog's matching wall buttons edit the wall's fill colour. The wall object's members are being reorganised: fill settings and line/border settings are being split apart. The surface dialog needs to follow that split so the six wall buttons (front and rear XZ, YZ and XY) show and edit the wall's fill colour. Previews and edits must still go to the same wall each button targets today, and wall borders should stay editable through the line style dialog.

Today the surface plot form handles the six wall colour buttons in two places. One is the branch that renders the colour swatch through `PlotRenderer3.RenderColorButton`. The other is the click branch that sets `CurrentItemId` (70 to 75) and opens `PlotRenderer3.EditColor`. Both read `SurfacePlot.Wall(n).Line.Fill.SolidColor`, so each button previews and edits the colour of the wall's edge line. The comment above the first wall case says indexes 0 to 2 are the front XZ, YZ and XY walls and 3 to 5 are the rear ones. It also says the same order is used in ColorButtonClick, so the two handlers have to move together.

The wall type is being reshaped. Its fill now lives behind a `FillFormat` member, and its line and border styling sits behind `LineGroups`. The bar chart form's wall buttons are moving from `Area.Fill` to `FillFormat.Fill`, with the same help topic ids 70 to 75. The scatter form's line previews and the line style dialogs in both the surface and bar chart forms are moving from `Line` or `Border` to `LineGroups`. Once the wall no longer exposes `Line.Fill` the way these calls expect, this form has to be updated as well. Pointing these buttons at the wall fill also makes the surface dialog behave like the bar chart dialog, where the same topic ids already govern a fill colour.

I could instead point these buttons at a colour somewhere under `LineGroups` and keep them as edge colour pickers. That would leave the surface form as the only one whose wall colour buttons edit line colour. It would also overlap with the border style dialog, which already receives `SurfacePlot.Wall(n).LineGroups` and lets the user set the line there. Keeping colour for fill and the style dialog for borders gives each part of the wall one editor. So I bind both the render and the edit path to `SurfacePlot.Wall(n).FillFormat.Fill.SolidColor`. `RenderColorButton` and `EditColor` keep their arguments apart from that path, and the `CurrentItemId` values stay as they are.

The main risk is getting an index wrong. Each button has to keep its current wall number: `btnXZWallEdge` 0, `btnYZWallEdge` 1, `btnXYWallEdge` 2, `btnRearXZWall` 3, `btnRearYZWall` 4, `btnRearXYWall` 5. A mismatch between the render and edit branches would show one wall's colour and edit another's. I also need to check that `FillFormat` always has a `Fill` object for every wall, including walls loaded from older saved settings. Otherwise the swatch render could fail on a null member where `Line.Fill` used to be filled in.

Other code still needs a look. The branch comments still say "Wall Line Color drop down" and the three front button names still end in "Edge". Both should probably be renamed to describe the fill. Anywhere else in the project that reads `Wall(n).Line`, `.Border` or `.Area` needs checking for the new members. That includes the code that applies these colours when drawing the surface, whose wall fill should now follow what these buttons set. Help text for topics 70 to 75 may also describe a line colour.

A test should open the surface dialog, set a colour on each of the six wall buttons and check that it lands in the matching wall's fill colour at the same index. It should check that the swatch redraws with that colour and that the wall's line settings do not change. A second check should confirm that the border style dialog for each wall still edits `LineGroups` on the same wall. That would show fill and border stay separate.